When several transfer-inventory rows share a RefNumber, they are merged into one transfer, but only the first row's quantity comes through. The later rows' lines arrive without a QuantityToTransfer. Each line of the grouped transfer should carry the quantity from its own row.

In the transfer inventory import, the else branch handles a row that joins an existing reference group. It builds a new TransferInventoryLineAdd and reads only ItemRefFullName, plus whatever item lookup follows. Then it adds the line to the entry returned by the lookup. The comment there says only the item name is read, and that is accurate: QuantityToTransfer from that row is never looked at. So every line after the first is sent with no quantity. The cause is that the grouping branch reads a narrower set of fields than it should. The row's date, memo and sites are rightly ignored, because they belong to the header that the first row already set.

The fix is to read QuantityToTransfer in that branch, using the same guard the other columns use: the column exists and the value is not empty. The comment should then say that the item and quantity are read. If a row's quantity is blank, the line simply has none, which matches how the first row probably behaves. A test should import two rows with the same RefNumber and quantities 10 and 5, then confirm there is one success and that the stored lines hold 10 and 5 in that order.